The WaveTests and OldTests classes each declare their own private helper for finding the gun the player is holding. Each one looks up the Player-tagged object and reads CurrentGun from its GunHanddle. Having two identical copies means any change to how the held gun is found has to be made twice, and the copies can drift apart. The tests should read the held gun through one shared accessor next to the other test helpers, so every test class looks it up the same way.

WaveTests and OldTests each declare a static CurrentGun property with the same body. It calls GameObject.FindWithTag("Player"), gets the GunHanddle component, and returns its CurrentGun. The assertions read gunState, Clip, AmmoIn and name through that property. This is plain duplication. The Play static class already holds the shared test helpers, such as Active and Text, so a held-gun accessor fits there as a public static property with a short doc comment.

I am keeping it a property, not a method, so call sites change only by gaining the Play. prefix and the assertions stay readable. I am also not caching the result. The player's gun changes during a test, for example when GunSwitchButton is pressed or after a level finishes. Each read has to do a fresh lookup, as the current helpers do. If no Player-tagged object exists, the lookup fails the same way it does today. That is acceptable in tests, because the failure points straight at a missing player.

In WaveTests I delete the private property and switch the bullet-purchase, insufficient-cash and gun-switch assertions to Play.CurrentGun. OldTests gets the same treatment at its power-shot, reload, Gun1 and level-end checks. Behaviour should not change at all. The existing assertions on Empty and Idle states, clip and ammo counts, and gun names are what pin the shared accessor down, so the main check is that they still pass unchanged. Any other test class with a copy of this lookup probably deserves a look too.